Cloning auto-placement properties gives a copy that still shares its material include and exclude entries with the original. Editing a copy's material density or border then silently changes the source settings. The wanted outcome is a fully independent clone, checked by a test.

Today `AutoPlacementProperties.Clone` calls `MemberwiseClone` and returns the result. That shallow copy carries over the `MaterialIncludes` and `MaterialExcludes` array references as they are. So a clone and its source point at the same `PlacementMaterialInclude` and `PlacementMaterialExclude` objects, and editing `_density` or `_border` on the copy changes the original. The fix belongs in `Clone`: after the memberwise copy, give the copy new arrays in which each element's own `Clone` is called. Each array is replaced only when it is non-null, so a null list stays null. Copying only the arrays would not be enough, because the element objects would still be shared.

The round-trip test already builds `props`. Before serializing, I will clone it, change `MaterialIncludes[0]._density` and `MaterialExcludes[0]._border` on the copy, and assert that the original still reads 0.5 and 400. That pins element-level independence for both lists at once.